The midnight drawing routine DarwMidNightTime goes wrong in two ways. On machines with a comma decimal separator, such as German, the start and end times reach the green midnight line in the wrong form, so the line is misplaced or the drawing fails. And when drawing fails partway, the stop hold and fade hours that were shifted earlier stay shifted, leaving the global light-level data corrupted. Both should be fixed.

At present DarwMidNightTime formats MidNightStartTime and MidNightEndTime with ToString("0.00") under the current culture and passes those strings to DrawGreenMidNight. Under de-DE, 18.5 becomes "18,50", which the green-line code probably reads back expecting a point. I will format with CultureInfo.InvariantCulture so the text always uses a point. Changing DrawGreenMidNight to accept doubles would also work, but it touches a shared signature and its other callers still need a look. The bigger problem is the empty catch. DrawTotalTimer converts the StopHoldtimeH1..H5 and StopFadtimeH1..H5 entries at index in place. When an exception is swallowed, the step that converts them back never runs. In the catch I will call ReConverHours on all ten arrays at index so the data comes back intact. I should still check whether an earlier exception, thrown before DrawTotalTimer shifts anything, could make this undo hours that were never shifted.

The test will set CurrentCulture to de-DE, draw from 18.5 to 31.0, and check that the first point of Series[2] sits at SwitchDrawChart(18, 30). It will restore the culture in a finally block. It will then call DarwMidNightTime with an end before the start, which makes the green line fail, and assert that the StopHoldtime values are unchanged.